The collector bar's counter property is named `Text2`. That name says nothing about what it holds, and it reads like the colour `Farben.Text2`. Give it a name that says it is the counter text ("n reparierbar" / "alle repariert"), so readers and tests know what they are asserting on.

Right now the bar exposes `Text2`. It returns "{_anzahl} reparierbar" when `_anzahl` is above zero and "alle repariert" otherwise. The paint method draws it with `Farben.Text2` as the colour, so one call passes two unrelated things that are both called Text2. That invites confusion. I'll rename the property to `Zaehlertext`, since the summary already calls it the counter next to the button. I'm not adding a wrapper or an alias because this is a public property with few callers. The rename is purely mechanical; the string logic and the drawing position stay the same.

The Sammelleiste test that checks "alle repariert" has to switch to the new name. Other callers of `Text2` on this bar probably exist elsewhere and still need a search. That search must skip `Farben.Text2`. This fits the broader cleanup of vague local names such as `maus`, `rand` and `von_selbst` elsewhere.